The task editor's parameter pickers need to offer only numeric parameters: whole or real numbers that come from the device's inputs or sensors, never its hidden ones. The close button on a violation group also needs to show the intended icon. Without these, users can pick parameters that make no sense in a numeric condition, and the violation header looks wrong.

In the task editor, the places that need "a number from the inputs or sensors" probably each test a parameter's fields separately, which is easy to get inconsistent. I want one private static predicate over a DeviceParameter so every picker uses the same rule. A parameter qualifies if its returnType is Int32, Int64 or Double, its list is DevPrmsType.Number or DevPrmsType.Sensor, and its name does not start with the reserved prefix that marks hidden parameters. That prefix is read through ResourceStrings.Decrypt, as elsewhere, and I leave its value as it is. Geofence and other list kinds, and non-numeric return types, are excluded. The call sites that filter parameters for numeric conditions still need a look so they all use this check.

The violation group's close button currently uses Resources.wyk through a path that starts with ZennoDor.UI. I am switching it to the wyj image, which I believe is the intended close icon, though the resource names themselves are unclear. I am also writing the path as fully qualified with global::, so it cannot resolve against a similarly named nested namespace. Tests should cover each numeric return type being accepted and a non-numeric one rejected. They should also cover Number and Sensor lists being accepted and another list kind rejected, and a hidden-prefixed name being rejected even when it is otherwise numeric.